The card deck misbehaves in several ways. Drawing right after removing cards can read past the end. Cards added mid-game do not come up until the next reshuffle. Shuffling can occasionally fail when the random value is exactly 1. Putting a card back at the bottom can make the next draw skip a card. Draws should stay in range and deal exactly the cards the deck logically holds.

Draw reads deck[index] and then advances index. A Remove can leave index equal to deck.Count, so the next read goes out of range. I reshuffle in that case, the same way Draw probably already does after the last card. Add only inserts into items, so the deck that Draw reads never sees the new card. I insert randomness copies at index, which probably matches how the deck holds each item, so the next Draws deal them. Inserting at index when index equals Count is still a valid insert. In Shuffle, Random.value can be exactly 1, and then Floor(value * (count + 1)) gives count + 1. Clamping to count keeps the swap in range without biasing other values.

PutBackAtBottom removes the first copy and appends it. When that copy sat before index, every later card shifts left and the next card would be skipped. I step index back in that case, as Remove does. Tests should check four things: Draw after removing trailing cards does not throw, the next Draw after Add returns the added item, the next Draw after PutBackAtBottom on an already drawn card returns the card that was next, and the shuffle index stays within bounds.